The service's IPC endpoint accepts connections from every user. On Windows the channel's access list grants the world group, and under Mono the channel's authorization setting is not honoured, so the socket file it creates can be opened by any local account. Access should be limited to administrators on Windows, and to the service's own account and root on Unix. Startup should fail, and be logged as a failed start, if that limit cannot be applied.

Right now `Start` builds a `DiscretionaryAcl` around a `SecurityIdentifier` for `WellKnownSidType.WorldSid` and passes it to the IPC server channel. On Windows I can narrow this by using `BuiltinAdministratorsSid` in place of the world SID. Under Mono that setting has no effect: the channel opens a socket whose permissions let every user connect. On Unix I therefore need to set the permissions on the socket file myself, right after `ChannelServices.RegisterChannel`, to mode 0600 (0x180). My assumption is that Mono puts the socket at `Path.GetTempPath()` combined with `ipcPortName`. That path is worth confirming. A plain P/Invoke to libc `chmod` with `SetLastError` keeps this to one call. It also avoids adding a Mono.Posix dependency. The call runs only when `Environment.OSVersion.Platform` is `PlatformID.Unix`, so Windows behaviour does not change.

If `chmod` returns non-zero, I throw a `RemotingException` that carries `Marshal.GetLastWin32Error()`. The existing catch block logs it and rethrows, so the start aborts. The start logic in the service class needs matching changes. IPC server creation moves to the end of the start sequence, and any exception sets `logId` to the failure value before `FinalizeService` runs. That way a chmod failure is recorded as a failed start and leaves no endpoint listening. The start test should run `stat -c %a` on the socket path built from `IpcBase.IPC_PORT_NAME` and assert that it prints "600".